Recurrence exceptions and end dates don't survive a trip through ICS files with other calendar programs. On export, a timed recurring event's skipped occurrences go out as bare dates. Programs that match EXDATE against the DATE-TIME start then ignore them, so deleted occurrences reappear. On import, an UNTIL or EXDATE given in UTC (ending in Z) is read by its UTC date. East of UTC, a late-evening UTC time falls on the next local day, so the wrong occurrence is skipped or the series ends a day early. Timed exceptions should carry the occurrence's start time, and UTC values should land on the right local date.

Today, exporting an event's exceptions always writes them as "EXDATE;VALUE=DATE:" followed by yyyyMMdd dates, even when the event is timed. Its DTSTART is a floating date-time, so strict readers see a value type mismatch and don't match the exceptions. On import, the RRULE's UNTIL and every EXDATE entry just have the trailing Z trimmed before the first eight characters are parsed. 20250622T230000Z is therefore taken as the 22nd. DTSTART in UTC, by contrast, is converted to local time, and in a zone like Japan's that instant is the 23rd. The two code paths disagree about the same kind of value.

For export, all-day events keep the VALUE=DATE form. For timed events I'll add the event's start time of day to each exception date and write plain "EXDATE:" with yyyyMMddTHHmmss values in the same floating form as DTSTART. Our own importer only keeps the first eight characters, so the round trip still works. For import, I'll route both UNTIL and EXDATE through one small helper. When a value ends in Z, it parses it through the existing ParseDate path, the one DTSTART uses, and takes the local date. Any other value just loses its Z, as before. I could convert inline with ToLocalTime, but reusing ParseDate keeps the UTC handling in one place and consistent with DTSTART.

Edge cases: date-only and floating values must behave exactly as now. A Z value that fails to parse falls back to trimming rather than being dropped. UTC exceptions and plain ones may be mixed in one event, and the formatter should still order them.

The export test's round-trip assertion should also check the file literally contains "EXDATE:20250611T100000" with CRLF. The 75-byte line limit must still hold, and the imported events must match the nine originals. In the import test, the weekly event gets UTC values for UNTIL and one EXDATE. The expected dump should compute the local date from those UTC instants rather than hardcode it, so the test passes in any time zone. The UNTIL's local date goes in the recurrence end slot, and the EXDATE's local date goes in the third exception, after 2025-06-09 and 2025-06-16.